The "lowercase" menu item (toolStripMenuItem2) actually applies the uppercase conversion, so users can never lowercase text. It should apply the lowercase pattern. The conversion helper also does some redundant regex work, and that should be tidied up along the way.

In toolStripMenuItem2_Click, mode is set to 1 and Convert2 is called with RX_toUpper, the same pattern the uppercase item presumably uses. That looks like a copy-paste slip. The MatchEvaluator Correct probably branches on mode, but the pattern picks which spans get matched, so lowercasing cannot work until RX_toLower is passed. The fix is just to swap the argument. Changing Correct instead would not help, because the matched spans would still be wrong.

In Convert2, rx.Match(im) runs a match and throws the result away. The next step rebuilds a static Regex.Replace from rx.ToString(). I'd call rx.Replace(im, ME) directly. That gives the same result with the same pattern and evaluator. The appended "\n" sentinel and the final Remove of the last character stay as they are. A test should check that item 2 produces lowercase output, that uppercase behavior is unchanged, and that text ending at the boundary keeps its final character.